The sniper scope's zoom-tick sound calls to `SoundManager.instance.PlaySound` in the camera sniper state rely on a named `maxDistance` argument. They no longer fit the sound manager's current `PlaySound` overloads. The zoom ticks should keep playing exactly as before, at full level with a range of 128, and the camera code should build cleanly against the sound API as it now stands.

In `CameraSniperRifleState`, four places play "player_scope_zooming" whenever the integer part of the field of view or zoom value differs from `indexOfLastZoomSound`. One is in the field-of-view update path and three are in the zoom-step paths. Each call passes only the clip name plus a named `maxDistance: 128`, leaning on a default for the second parameter. Other callers now pass explicit arguments, such as a clip with `1.0f`, or a clip with `1.0f`, a position and a distance. So the `PlaySound` overload set has probably grown or been reshaped, and a call that names `maxDistance` with nothing else either resolves ambiguously or no longer matches a parameter by that name. That still needs a check in the sound manager itself.

The fix with the least risk is to spell the arguments out positionally as `1f, 128`. Then the call binds to the clip/level/distance form, with no guessing about defaults or parameter names. I use `1f` because that is presumably the level the default supplied before, so loudness stays the same. I am not reaching for the positional overload, because the scope sound is the player's own and does not need a world point. The throttling by `indexOfLastZoomSound` stays as it is. A check should confirm the project compiles and that zooming still plays one tick per whole-number change at unchanged volume and range. Any other caller still using `maxDistance:` by name needs a look too.